An image series' "Save charts" command, which draws the series' photos onto the project's chart series and writes each chart out as a PNG with a world file, has no test. A regression could put photos in the wrong place, paint the gaps between them, or write files to the wrong path, and nothing would catch it. The command should be checked end to end: a chart saved into a chosen folder shows each photo's colour where its world file places it, with nothing drawn between them. It should also write correctly however the chosen folder's path is written.

Today the J60 image-series test does all of its setup inside its one fact. It drops the photos' folder, answers "Image Series", loads the series behind the LoadGeoImage feature check the same way the drop does afterwards, and then waits up to 60 seconds for the bounding box to fill. After that it checks the box and the "Explore nearest image" item. The indeximagefolder test checks each photo's colour with an inline expression: opaque, and the summed RGB difference from Colours[i] under 24. "Save charts" on the series is not exercised anywhere.

On the product side, exportCharts_nocatch builds both the paths it deletes beforehand and the chart paths it writes by joining targetFolder, a backslash and the label. That probably works for the folders a user usually picks. It breaks when the folder string already ends in a separator, or when it comes in some form the literal backslash does not suit. A test that types a folder into the dialog is exactly where that would show, so both joins should use Path.Combine.

I want the series to be loaded once and shared by the existing fact and the new one. Re-dropping the folder in each fact would double the indexing wait and possibly add a second library to the project. A static Lazy<GeoImageLibrary> keeps the drop, the load and the wait in one place, and each fact starts with Series.Value. That is simpler than a class fixture, and it keeps the existing W helpers in use. For the same reason I am pulling the colour tolerance out into a Near(c, i) helper, so that the indeximagefolder test and the new one judge "this is photo i" the same way.

For a chart to draw on, the simplest setup is a terrain model. I write a four-point xyz spanning 1000.5 to 1119.5 east and 1986.5 to 2001.5 north. I load it with W.Dtm, run "Create charts..." answering "Charts for each file", and wait until a ChartSeries holds exactly one Chart. With 1 m cells, that chart should cover photos 0 and 1 but not photo 2. That is why the colour loop runs over i below 2, while the indeximagefolder loop covers all three.

The new fact answers "OK" to a prompt in advance, then runs "Save charts" on the series. It fills the SelectFolderDialog's text box with a fresh folder, clicks OK and waits for the "Charts saved" message. Then it asserts there is a single PNG in that folder. It reads the matching .pgw with the invariant culture so a decimal-comma locale cannot break the parse. Pixels are located from the world file's scale (wf[0], wf[3]) and origin (wf[4], wf[5]), rounding to the nearest pixel. The north scale is probably negative, and the same formula handles that.

What the test must pin down is the placement and the transparency. The pixel 8 m into each of photos 0 and 1, at northing 1994, must match that photo's colour within the JPEG tolerance. The point at easting 1050, between the photos, must have alpha 0, which shows the chart was not flooded or smeared. I also build the failure message from the actual pixel colour, so a miss shows which colour ended up there.